Sweep children named by test mode show only the channel label, such as "CH1". The child's own text never appears, so children on the same channel look identical. They should read like bushing children, e.g. "CH1: HV", so users can tell them apart.

Today the Name getter in ChildTestModeNameHandler looks up the test mode for the sweep. When there is none, it falls back to the stored name. Otherwise it returns testMode.channel2 for channel 2 and testMode.channel1 for anything else. SweepChild.Text is ignored. That has a second effect: MakeUniqueText changes Text until IsUniqueChild finds each Name unique, so with this handler changing Text probably never changes Name, and that loop may not settle. I want to append ": " plus SweepChild.Text to the channel label, matching BushingChildNameHandler. I will make the same change in ChildConfigNameHandler so the handlers agree.

The edge cases stay as they are. An empty or null Text adds nothing, so the name is just the label with no dangling colon. With no test mode the stored name comes back unchanged, and the setter still writes only the stored name. Tests should cover four cases. With Text "HV" on channel 1 the name is "CH1: HV". With empty Text it is the bare label. Channel 2 uses channel2. With no test mode the stored name is returned.